The client contract enums in ZenvoNor no longer match what the service sends. Policy events, composite types and policy types can now carry values the client does not know, so it can fail to read such messages. The client should accept these values under the names the service uses, and keep handling every value that already works.

Three enums need more members. The first, just before the PolicyEventCompositType contract, currently ends at Notice = 4. PolicyEventCompositType ends at FromEvent = 6. PolicyType ends at VmsManager = 2. With data contract enums, the serializer maps by member name, and every member must carry EnumMemberAttribute. An incoming name that no member matches probably makes deserialization fail. So I add None, System and Machine to the first enum as 5, 6 and 7, and Virtualization, Custom and VmServer to PolicyType as 3, 4 and 5. Each gets the attribute, and its name and number must match the service contract exactly. The service also uses two other spellings for existing values: Boolean for Bool and Logical for LogicalGroup. I declare these as aliases pointing at the existing members rather than giving them new numbers, so the numeric values stay shared. The companion enum elsewhere gains Network, Storage and Job in the same way.

The aliases are the edge case. Two names share one value, so I need to check how the serializer picks a name when writing that value. It may not accept duplicate values in a data contract enum at all. Tests should round-trip each new member, and deserialize both Boolean and Bool, and both Logical and LogicalGroup. They should also confirm that the existing values still serialize under their current names.